In the sorting options dialog, moving a checked sort column up or down only moves its checkbox. The order-number label beside it stays where it was, so the numbers end up next to the wrong boxes. The stored sort order also does not change. When two checked columns trade places, their labels should move with them and show the new numbers, and OK should save the new order.

Today the move handler finds the neighbouring box and swaps only the Y positions of box and other. The controls in grpBoxChecks keep their collection order. The labels in grpBoxOrder are paired with the boxes by index in that collection, so a label's text still belongs to its box, but the label stays at its old height. After a move, each box sits beside the other box's number. Nothing touches mCurrentSortObj either, so the sort sequence ignores the visual reordering. My fix keeps the index pairing instead of reordering the Controls collections. I look up each label by conts.IndexOf and give it the same Y as its box.

When both boxes are checked, I rebuild the name list from mCurrentSortObj. I take the lower and higher of the two names' indices and put the box that is now on top in the lower slot. Then I clear every name with SetColumnIndexer(name, false) and re-add them in order with true. That probably works because the indexer appends in call order; this still needs a check. The two label texts become the slot numbers plus one. If only one box is checked, no sort position changes. The test should check the carpenter list starting from Remark: check Length then Width, move Width up, and confirm positions, label positions and texts "2","3". After OK, the stored order should be Remark, Width, Length.